The subassembly proxy class fails in confusing ways. When the proxy template file is missing (AutoCAD, Map 3D, non-console hosts), initialization stops early and the existing proxy DLL never loads, so every forwarding call later fails on a null method. When loading the DLL or finding its type fails, the error is silently discarded. When compilation fails, the message shows only the error collection's type name, not the actual errors. Use the existing proxy when there is no template, surface real failures immediately, and report readable compile errors.

When the template file is missing, the else branch returns out of the initialization. That skips the step that loads the already-built proxy. _DrawMethod, _GetLogicalNamesMethod and the other fields stay null, and each forwarding method fails at Invoke with no hint why. The comment even says the template is simply absent in AutoCAD/Map3d hosts, so "skip updating" is the intent, not "skip loading". I'll set requireUpdating = false instead of returning. Execution then falls through: the regeneration block is skipped, because it only runs when requireUpdating is true, and the existing DLL still gets loaded. I should confirm that the later InitializeMethods call sits outside that block. If no DLL exists either, LoadFrom will now fail loudly, and that is better.

InitializeMethods catches every exception and drops it. A wrong type name (GetType with throwOnError true) or a bad DLL then shows up only as a null-reference at call time. Rather than removing the try entirely, I'll change the catch body to a bare throw, which keeps the stack trace. The static constructor then fails with a TypeInitializationException whose inner exception is the real cause. The summary comment and the GetType comment need rewording to match.

The compile failure path concatenates ret.Errors directly, which prints the collection's type name. I'll iterate the CompilerError entries and append each ToString() on its own line. I should check that System.CodeDom.Compiler is already imported for CompilerError. Tests should cover three cases: a missing template still yields non-null method fields when a DLL exists; a bad type name surfaces as an inner exception; a broken source produces a message containing the compiler error text.